The Hold key is registered under the same code as Park, "18~", so a Hold press cannot be told apart from Park. This sits in the block of feature-key registrations, next to a comment that claims Park and Hold share a code. Hold should have its own code so the phone can tell which key was pressed.

The key table registers feature keys with AddKey, pairing each name with a code ending in "~". Park is "18~" and Hold is also "18~". Some codes are shared on purpose: Answer and Speaker both use "21~", and a comment says Release and End, Park and Hold, and QuickSwitchKey and QuickSwitch share codes too. In the numbered run, Softkey1 is "34~" and FlashRedial is "36~", and nothing holds "35~". That gap, plus Hold sitting right between those two keys, tells me Park/Hold sharing was a copy slip and not a real alias.

I am giving Hold "35~" and removing Park and Hold from the shared-code comment, so the comment names only the pairs that really share. I am not dropping Hold or treating it as an alias of Park, because the device has a separate key for it. I should check whether any lookup by code, or any code that handles Hold events, relied on "18~" resolving to Hold. Tests should pin down that Hold maps to "35~", that Park stays on "18~", and that "35~" resolves to Hold.